The fragments that build urgent-flag structs and walk the settings list use bare numbers: flag bytes of 1 and 0x80, and a settings loop running from 10 up to but not including 33. Nobody can tell what these values mean, and they will quietly go wrong if the flag or settings definitions ever change. There are also redundant casts scattered around, which add noise. The code should say what it means, and its behaviour should stay exactly the same.

Today SoundReportsFragment's constructor sets flags1 to 1 and flags2 to 0x80. OnSaveInstanceState loops i from 10 while i < 33 and switches on (CLSettingsListID)i. The email path casts etEmailTarget to EditText even though it is apparently already typed as one. It also casts SoundReportData.Length to int, which is probably redundant because the array's Length is already an int. I will replace the literals with the enum members they stand for: ParameterFlags1.TransportMode, ParameterFlags2.SoundReportInfo, and the range from CLSettingsListID.SoundReportInfoProject up to NumberSettingsListID. Each flag value gets cast to byte, because the flag fields are written as bytes. I will also drop the needless casts.

The key check is that every enum member equals the literal it replaces. TransportMode must be 1 and SoundReportInfo must be 0x80. SoundReportInfoProject must be 10 and NumberSettingsListID must be 33. Otherwise the loop bounds or the wire bytes would shift, so I will confirm these against the enum definitions. I prefer the named values over comments because they keep tracking the enums if items are added. TakeListContainerFragment gets the same treatment, using TransportMode and FeatureEnableMode for flags3's 0x40. The take-field sender comparisons drop their (object) casts, and I still need to make sure they remain reference comparisons. A test should show that the urgent-flag bytes and the set of saved setting IDs are unchanged.